If a player taps Skip on a ship battle after its last turn has played, while the end-of-battle sequence is already under way, that sequence probably keeps running and a second results popup appears. Skipping at that point should leave exactly one results popup, with the right numbers and no errors.

In Update, once currentRound reaches BattleData.Count and isBattleOver is still false, HasOutcome is started as a coroutine, but nothing keeps a handle to it. OnTapSkip only sets isBattleOver to true and then opens and populates a BattleResultsPopup. The flag stops a new HasOutcome from starting, but one already running carries on, and probably finishes by showing its own results, so the player ends up with two popups. I will keep the Coroutine that StartCoroutine returns in a field and stop it in OnTapSkip when it is non-null. I prefer this to StopAllCoroutines because the turn coroutines are meant to keep running, as the summary comment says. That comment needs to mention the outcome being stopped too.

Skipping before the last turn leaves the field null, so that path is unchanged. A test should claim a vehicle, wait until all three combat log items exist, skip, run on a few seconds, then assert one BattleResultsPopup, the expected lost-charge label and no errors.